Battle event scripts play dialog sequences, but nothing shows a line of dialog above the actor who speaks it. The event process needs a way to make any actor display a speech bubble with given text for a set number of seconds, which then hides itself. This lets scripted battle conversations actually appear on screen.

Right now Actor holds a dialogUI field and has ReleaseDialog to tear it down, but nothing creates or fills it. The event code is gaining PrintDialog, which finds the speaking actor by ID and wants to hand it localized text and a show time. So I'm adding ShowDialog(text, time) on Actor. It creates the ActorDialog bubble lazily from the UI_Battle bundle, parents it to the actor's transform so it follows the actor, sets dialogText, activates it and starts a coroutine that hides it after the given time. Loading once and reusing the bubble avoids spawning a new object for every line. If the prefab fails to load or lacks an ActorDialog component, I just return and show nothing rather than throw.

The tricky case is back-to-back lines from the same actor. An older hide coroutine can fire while a newer line is still on screen, and it will hide the bubble early. The check in the coroutine that the bubble is still the actor's current dialogUI only helps after ReleaseDialog has replaced or cleared it. It does not protect a newer line that reuses the same bubble. I'd like to fix that by keeping the running coroutine and stopping it before starting a new one. A test should cover the bubble showing and hiding on time, a missing prefab, and ReleaseDialog called before the timer runs out.